The StoreOrderV2 order service has become one oversized class that carries many unused imports, which makes it hard to navigate and change. I want its operations split across several files by area, with the same service type and an unchanged external contract.

Right now StoreOrderV2 is a single non-partial class. It implements IStoreOrderV2 and carries the ServiceBehavior attribute. Its file imports namespaces it probably no longer needs, such as Learun.Util.In, Senparc.Weixin.Exceptions, the Weichat entity namespace and the WisdomBase service namespace. I want to spread its members over several files. I could move logic into helper classes or a base class, but that would change how the WCF host sees the type. Making the class partial keeps one service type, one ServiceBehavior declaration and one contract implementation. I'm also moving the contract interface into its own file. DataCenter gets the same treatment, with the pay-category lookups living in their own partial file.

Once the parts merge, any member declared twice will clash. A sibling file in the same namespace declares static fields named dataService and dataCenter, plus a client-order BLL field. I'm dropping those there and keeping the declarations that stay in this part. I also need to check what that file's dataService referred to, because its IOrderApi import differs from the evrador reference used here. The stale usings go at the same time. The test that matters is that the project compiles cleanly and that the hosted endpoint still exposes and answers the same operations as before.